The selection panel and minimap code carry several quiet inconsistencies. The building list caps its visible rows at a literal 8 in two places: the panel height calculation and the check that decides whether the list scrolls. If the row cap changes, the two can drift apart and the panel height no longer matches the list. The zoom buttons' input region borrows its width from an unrelated layout constant. A few local names (`wasStump`, `hind`) also misdescribe what they hold. I want all of this tidied so the numbers share one source of truth and the names read correctly, with no visible behaviour change.

Today the selection panel works out `listH` as `Mathf.Min(grouped.Count, 8) * SelRowH`. `BuildingList` separately decides `scroll = list.Count > 8`, and that choice also reserves 24 px for the scrollbar. The comment above the height calculation says plainly that the panel height has to mirror the sections drawn below it. So these two eights are one rule written twice. There is already a named cap, `SelMaxRows`, used beside `SelRowH`; I still need to confirm it holds 8 so nothing shifts. I'll use it in both places. Then the height cap and the scroll threshold move together, and a list of exactly the cap length still shows without a scrollbar while one more row turns scrolling on.

I considered passing the cap into `BuildingList` as a parameter, but that only adds plumbing. The function and the panel sit in the same class and read the same constant, and nobody calls `BuildingList` with a different cap. The comments in both spots still say "8", which is true for now. I'll leave them, but a later change to the constant should update them too.

The zoom buttons are registered with `Reg(new Rect(r.x + 12f, r.y - 30f, CrLeftMin, 24f))`. `CrLeftMin` reads like a minimum width for some left-hand column, not a size tied to the zoom controls. The `+` button is 30 px wide at `r.x + 12f`, and the `–` button probably sits just to its right at the same width. I'll set the region to a literal 64 px, which should cover both buttons and the gap between them. That stops a future change to `CrLeftMin` from quietly shrinking or widening the area that swallows clicks. I need to check where the `–` button actually sits, so the 64 px region covers it fully and no more. I also need to check whether `CrLeftMin` currently equals 64. If it does, nothing changes at runtime.

The renames are for clarity only. In the stump checkbox, `wasStump` holds the value the checkbox returns now, not an old one. `clearStumps` says what it means, and the compare-and-assign against `Plugin.ClearStumps.Value` stays the same. In the minimap click handler and in the world-to-map projection, `hind` is the offset from `Focus` in map space, before the yaw is applied or after it is undone. The meaning of the name is unclear, so `offset` is better. The maths stays the same in both places: the click multiplies by `AnnoMap.Range` and rotates by `yaw`, and the projection rotates by `-yaw`, divides by the range and flips z into screen y.

None of these names leak outside their methods, so nothing else needs to change with them. The one real dependency is `SelMaxRows` having the value the old literals had. I'll verify that before relying on "no behaviour change".

For tests, the useful thing to pin down is the agreement between panel height and scrolling. With exactly `SelMaxRows` groups, the list height equals `SelMaxRows * SelRowH` and no scrollbar space is reserved. With one more group, the height stays capped and the inner width shrinks by 24 px. A round trip through the map would also be worth checking: a click mapped to a world point and projected back should land on the same screen spot, so the renamed offset maths stays consistent. Manually, I'll confirm that clicks just right of the `+` button, and on the `–` button, do not fall through to the world.